Two lookups in the mobile service repository read a "tanggal" date column. When a row exists but that column is NULL, they fail instead of leaving the date empty. They should handle a NULL date gracefully, so callers get the usual empty or default result rather than an error.

Both methods run a command and then check r.Read(). If a row comes back, they call DateTime.Parse on r["tanggal"].ToString() and format the result as "yyyy/MM/dd HH:mm:ss" into tgl. A NULL column returns DBNull, and its ToString() is an empty string. DateTime.Parse throws on that. The query probably uses an aggregate such as MAX, which returns one row with NULL when nothing matches. If so, "no data" shows up as a NULL value rather than as no row, and the code never expects that.

The smallest fix is to add a DBNull test to the same if in both places. Then a NULL date takes the same path as an empty reader, and tgl keeps whatever initial value it already has. I prefer this to wrapping the parse in try/catch or using TryParse, because it targets only the NULL case and still lets genuinely malformed dates surface. Tests should cover both methods in three cases: no row, a row with a NULL tanggal, and a valid date that still formats as before.